When a batch has more than one purchase trace, the batch/location picker in the transaction form fails. Two or more warehouse_trace rows with a purchase_order_line_id make the "receipt transaction closed" check error out, so no batches load. The batch list should load normally even when a batch was received across several purchase lines.

Right now the filter for batch locations wraps a scalar subquery in coalesce. The subquery pulls T.close from warehouse_trace joined to warehouse_transaction, for the batch's traces that carry a purchase_order_line_id. If there is no such trace, coalesce falls back to true. A scalar subquery must return at most one row, though. A batch with several purchase traces returns several rows, and the database rejects the whole query. This probably happens when a batch is received in parts or across order lines.

The smallest fix is to end the subquery with LIMIT 1, keeping coalesce and the default of true. I could instead require every trace to be closed, with an EXISTS/NOT EXISTS on open ones. That changes the meaning more, so I'm keeping the existing shape. The catch is that LIMIT 1 with no ORDER BY takes any matching row. If the traces' transactions differ in close, the result is arbitrary, which I'll flag.

The same expression is repeated in the other frmTransaction files, where_bl and the Case "3" branch among them, so each copy gets the same edit. A test should cover a batch with two purchase traces, and check that the no-trace case still counts as closed.